Calling Cleanup on the full-screen explosion effect leaks resources. The explosion and background meshes are only dropped as references, and the material copy on the explosion tiles is never freed. Repeated explode/cleanup cycles should release everything the effect built, not let it pile up.

Right now Cleanup sets explosionMesh and backgroundMesh to null and destroys explosionGO and backgroundGO when they exist. Destroying a GameObject does not free a Mesh created in code or the material instance made by accessing renderer.material, so every cycle leaves orphaned assets behind. The doc comment even says the meshes are "only dropped as references". I'll destroy both meshes before nulling them. For the explosion object I'll destroy explosionGO.renderer.material before the GameObject itself, since reading .material gives the instance copy the tiles use. The background object's material is probably shared, so I leave it alone.

Cleanup must still work before anything is built. Destroy on a null mesh is probably harmless in Unity, and the material access sits inside the existing null check on explosionGO. I'll update the comment to match. A test should build, clean up and rebuild several times, then check that mesh and material counts stay flat. It should also call Cleanup with nothing built and expect no errors.